The camera controller has throwaway locals that only hold a value until the next line uses it. One holds the clamped yaw angle, and another is a second name for the transform that is already cached. They make the rotation code harder to read than it needs to be. Tidy them away with no change in behaviour.

In the yaw path, the result of LoopClampAngle(angle, angleToPlayerTargetForward) goes into new_angle, and the very next line copies it into angleToPlayerTargetForward. The value can go straight into the field. The call passes the old field value as an argument, so C# evaluates it before the assignment, and the result is the same. In CalculateCameraRotation, transform is cached as localCameraTransform and then aliased again as camTransform just to read right and forward. I'll read those directly from localCameraTransform and drop the alias.

I'm not pulling in the transform properties inline or restructuring the pitch logic. The aim is only to remove redundant names, and the cached local stays because the code still reads more than one property from it. There is no edge case: the operations and their order are the same. No callers change. Any existing camera tests should pass unchanged, and a check that yaw wraparound and pitch output match for fixed mouse inputs would confirm that.